The photo upload grid crashes when the RecyclerView is narrower than 192 px. That can happen during an early layout pass or on a very small view, because the cell-height calculation divides by a column count of zero. Single-select mode is also broken: picking a new header leaves the previously selected header still marked as selected. The grid should lay out without crashing at any width, and only one header should appear selected at a time.

The adapter sizes square cells by taking the column count as this._view.Width / 192 and then dividing the width by that count. The existing comment already says that a width under 192 gives 0 columns and the second division throws. The same pattern appears twice, once in the last-photo "show more" branch and once in the general branch. Both need the column count clamped to at least 1 with System.Math.Max. At one column the cell height equals the full view width, which is sensible for a tiny view. I'd rather clamp than skip the sizing, because skipping would leave cells with whatever height they had before. I'll also reword the comment so it no longer describes a crash.

In the selection handler, when ShouldSingleSelect is on and lastSelected is set, the code only calls NotifyItemChanged(lastSelected[0]). It never clears the old item's IsSelected, so rebinding just redraws it as still selected. Before notifying, I'll set PhotoHeaderViewModels[lastSelected[0]].IsSelected to false, but only when lastSelected[0] differs from the tapped tag, so re-tapping the same header doesn't undo its own state. I'm assuming lastSelected[0] indexes PhotoHeaderViewModels, and that still needs a look.

Tests should check that widths of 0 and 191 produce no exception and give height equal to width. They should also check that selecting header A and then B leaves only B selected, and that tapping A twice leaves A in the state the tap handler intends.